When I link existing payments to a loan, a payment whose transfer match fails still gets a loan transaction created for it, and that transaction stays on the loan account unlinked. The status line still says every selected payment linked successfully, and the dialog finishes as if everything worked. A failed link should leave no stray loan transaction behind. The status should say how many linked and how many failed, and the failed payments should stay available to retry. Otherwise I end up with duplicate, orphaned loan entries and a misleading success message.

For each selected payment, the loop in `LinkExistingPaymentViewModel` first sends a create command for a loan-side transaction and then sends a confirm-transfer-match command with the payment as outgoing and the new loan transaction as incoming. When `confirmResult.Success` is false, the code only logs a warning and then falls through to the step that updates the search result as linked. The loan transaction stays in place. After the loop, the status message uses `total`, so failures are counted as successes, and `OnLinked` fires regardless.

The confirm step needs the loan transaction id, so it can't simply run first. The most direct fix is to undo the create when confirm fails. I'll send a `DeleteTransactionCommand` with `loanTxnId`, increment a `failed` counter, and `continue`, so the search-result update is skipped. Skipping that update probably leaves the row selected and unmarked, so the user can retry it. I still want to confirm what that update does to the item's state. After the loop, the status keeps the existing success text when `failed` is zero. Otherwise it reports "Linked X of Y payments; N failed to link." Cache invalidation still runs in both cases, because some transactions may have been created or deleted. `OnLinked` is only invoked when nothing failed, so the caller presumably stays open and the user can see the partial result.

Edge cases: if every payment fails, the message reads "Linked 0 of N payments". If the delete call itself throws, control goes to the outer catch, as any other exception in the loop does. The comment above the create call and the one above the failure check both need rewording to describe the new behaviour. Tests should stub the mediator so confirm fails for one of several items. They should check that a delete is sent for that item's loan transaction id, that the status text matches the partial form, that `OnLinked` is not raised, and that with no failures the original success text and callback are unchanged.